The daily reward and the settings downloader save timestamps as text in the device's current culture and read them back the same way. If the player changes region or language between sessions, reading the saved time can throw or give the wrong date. The daily reward then misbehaves, and the settings download is not scheduled properly. Decimal values served in the settings XML can also fail to parse on comma-decimal locales. Separately, the daily reward horse roll can end with no horse selected when float rounding pushes the roll just past the last weight. Saved times and served decimals should read the same under any culture, and every roll should select a horse.

In the daily reward manager, the saved day is written with `DateTime.UtcNow.ToString()` and read with `DateTime.Parse(day)`. Both use the current culture. `ShouldDisplay` only treats a null or empty value as missing, so any non-empty string goes straight into `Parse`. Suppose a value was written as "01/31/2026 12:00:00" under an en-US-style culture and the device is now on de-DE. Parsing it there fails because there is no month 31, and that exception happens in the path that decides whether the reward button appears. The settings class has the same pattern for `XmlDownloaderTime`. Its `ParseFloat` also uses the current culture, so "0.5" from the XML can fail to parse, and the code's own comment says the key is then deleted.

The fix is to write and read every one of these timestamps with `CultureInfo.InvariantCulture`. I could switch to a round-trip format or stored ticks, but the invariant culture's general format is "MM/dd/yyyy HH:mm:ss". That puts the month first, as an en-US device already wrote, so those existing saves stay readable with no migration. For saves written under other cultures, I won't try to guess the culture. In `ShouldDisplay`, the empty check becomes `DateTime.TryParse` with the invariant culture. A string it cannot read is treated like a missing one and rebuilt, and the existing branch backdates it by the reward time when it applies. An empty string also fails `TryParse`, so first-run behaviour is the same as before. The later `Parse` in the update path can rely on `ShouldDisplay` having already replaced an unreadable value, and I'll note that in the comment there. `CheckIfUpdate` gets the same `TryParse` fallback, with the time set `m_fRetryTime` seconds in the past, and every `ToString` that feeds `SetDay` or `SetTime` gets the invariant culture. `ParseFloat` moves to `NumberStyles.Float` with the invariant culture, because the XML always uses a decimal point.

The horse roll walks `m_tAllHorseProperties` and picks the first entry whose `m_fGatchaProbability` is at least `initial`. When float rounding leaves the roll marginally above the final weight, nothing matches and `m_tSelectedHorseProperties` is never set by the loop. The simplest fix is to let the last entry also take the roll. Renormalising the weights would be more invasive and would still be exposed to rounding.

While I'm in the settings download code, I'll make sure `tWww` is disposed even if `ProcessDownload` throws, and have malformed XML logged and skipped rather than thrown out of `LoadXml`.

The test should set both saved keys to an invariant-format string and switch `CultureInfo.CurrentCulture` to de-DE before restarting. It should serve a FuseProbability of 0.5 and assert three things: the download still fires as due, the float setting reads as 0.5, and the daily reward button is present. The original culture must be restored in a `finally` block.